The packet, buffer and sender classes have needless temporaries, a redundant conversion in the header-length check, and a discarded `pack()` call on enqueue. This makes them harder to read. Simplify them without changing the bytes produced or the values read back.

In the packet class, `write2` and `packBytes` both store `pack()` in a local and then hand it back. `pack` checks the head length with `System.Convert.ToInt32(_head.size)` before comparing to `PacketHead.HeadLength`. The buffer reader's `getInt32`, `getInt64`, float, double, string and byte-array getters follow the same store-then-return pattern. The sender builds a packet, calls `pack()` into a `_send` it never uses, enqueues it, and packs it again with `packBytes()` when it dequeues. None of this is wrong, just noise, so I return expressions directly and drop the dead call.

The conversion is the one spot needing care. I should confirm `_head.size`'s type still compares cleanly with `HeadLength` without the cast, since it is probably already an integer. Dropping the early `pack()` skips one extra `refreshHead()` before enqueue. That looks harmless because `packBytes` refreshes again at send time. A test should pin down identical packed bytes and round-tripped values.